Loading an ST-Bridge file into the CAD view draws the stories, columns and beams, but not the grid axes. The result lacks the reference lines an IFC model shows on layer 0. The axes should be drawn there, as IfcFileIO draws a grid. Each member should land on the story its floor code names, and that includes posts.

Today the ST-Bridge 読込表示 draws each column on layer 2 plus a story ID. It picks the story with selectStory from column._Floor and subtracts that story's floor level. Axes are never drawn, and nothing guards against a floor that matches no story. I plan to have JALTATOR collect the StbAxes into a list on stbLoadData, cleared with the rest. The loader can then draw each axis on the baseline layer as a baseline-tagged line, with its name beside it, the way IfcFileIO draws a grid. For the story I want the member's floor code, column._Object[2], rather than _Floor. A member whose code names no story is skipped instead of failing.

The shared JALTATOR fixture gets axes X1, X2 and Y1 and a post P1 between the columns, away from the axis crossings. JaltatorTests needs the GARDEMEX using. The TELVOVIO test should check three elements with the baseline tag, which I take to be 9, and three member elements with tag 3, so the post counts alongside the two columns. It should also check that #103 reads back as "3|103|P1|3000|0|3000|0|300|3500|0": a 300 section standing 3500 from level 0 on its story. I still need to check that the column reader actually brings posts into _stbColumnObject.